The historical-volatility test only checks the asynchronous result. The synchronous GetHistoryVolatility overload, which the 060 quote conversion relies on, has no coverage. The test should show that this overload returns a provisional value first and then settles on the computed volatility.

The existing test in the PluginKLinesRisk tests computes the expected annualised volatility itself: the mean of the returns, the square root of the sample variance with an n−1 denominator, scaled by the square root of 252. It then compares this to the asynchronously obtained vol to 6 decimals. The synchronous overload GetHistoryVolatility(code, "1", 30) on OptionGreeksCalc.GetInstance() is not exercised. According to the comment I'm adding, it answers 0.2 on the first call and the computed value only later, probably once a background load finishes.

So I add a call to prime it and ignore its return value, since the first answer may be the 0.2 placeholder. Then I spin with SpinWait.SpinUntil, bounded by the existing Wait timeout, until the overload returns a value within 1e-6 of expected. Polling avoids fixed sleeps and timing flakiness. The assertion message includes the last value returned, so a failure shows what the overload settled on. No production code changes.